When a vib item's treatment has been stopped, the stored treatment stop date loses its time of day, because it is always taken from the date-only stop date even when a full timestamp for that same day is available. Separately, the "in VIB" flag should come directly from the item's own in-VIB value rather than being derived from whether it was imported. The stored record should reflect both correctly.

In the mapping that builds the persisted record, TreatmentStopDate currently falls back to the proposed-to-seponate date if IsProposedToSeponate is set, and to null otherwise, when there is no stop or its StopDate is DateTime.MinValue. Otherwise it uses stop.StopDate, which appears to be date-only, so any precise stop time is dropped. The stop object also carries PersistedStopDateTime. I want to use it, but only when it still agrees with StopDate. If the user has since edited the date, the old timestamp would be stale, so I compare PersistedStopDateTime?.Date to StopDate and take the full timestamp only when they match. If PersistedStopDateTime is null, the comparison is false and StopDate is used as before. If StopDate ever carries a time component, the equality fails and StopDate wins, which is an acceptable fallback. The MinValue and proposed-to-seponate branch stays unchanged.

InVib is currently computed as the negation of NotImportedToVib. I'm switching it to vibItem.InVib. I still need to check that InVib exists on the item type and holds the same meaning, and whether NotImportedToVib has other users.

Tests should cover four cases:
- a matching persisted timestamp is stored with its time;
- a persisted timestamp on a different day falls back to StopDate;
- a null persisted timestamp falls back to StopDate;
- InVib is mapped through unchanged.